The service manager cannot reach several server operations that newer admin screens need. There is no way to load, create or update a poker table group or boost pool, change its tags, or list the tags already in use. Poker windfall (jackpot Sit'n'Go) settings, levels structures, satellite tournament series and e-mail templates cannot be read or saved. Quick seat blocks and their category config, game client appearance and SCL game type configs cannot be fetched, and there is no way to send a chat message to tournament tables. These calls are wanted so that the screens can use them.

The client's server calls are all named in this one catalog class, `MethodIdCM`. Each entry is a `public static readonly MethodId` built from `nameof` of its own field, so the identifier sent to the server is exactly the field name. Repositories do not pass string literals. They pass these fields to `SimplifiedServiceCall.AsyncCallTask`, along with the server, the argument array and the type that should receive the result. An operation that has no entry here cannot be called from the client at all. The catalog already covers setting a poker table group's status and deleting quick seat blocks. It has nothing for reading or writing a table group itself, for windfall settings, for e-mail templates or for the other areas the new screens need.

My plan is to add one entry per new server operation, in the same style, next to related entries. For example, the table group create, get and update calls sit beside the rake structure ones. I want a single catalog rather than ids scattered across repositories. Keeping `nameof` means a typo cannot leave the field name and the wire name out of step. The real risk is that a name does not match what the server exposes. Nothing in the client checks that, so each name has to be compared with the server's method list by hand. The placement of an entry in the class does not matter. A duplicate name would fail to compile.

Where the contract is not obvious, I add a short summary comment giving what goes in and what comes back or is reported as changed. For example, `CREATE_POKER_TABLE_GROUP` and `UPDATE_POKER_TABLE_GROUP` take a `TPokerTableGroup` and return the group's list row as the changed object. `SET_POKER_TABLE_GROUP_TAGS` takes `TSetPokerTableGroupTagsArgs`. `GET_POKER_LEVELS_STRUCTURES` takes the kind, "Poker" or "Chinese". The e-mail template and tournament series saves expect a null guid for a new record. Some entries, such as the quick seat, appearance and SCL ones, follow the existing lines that have no comments, since their shape matches sibling calls.

The callers depend on these ids. The table group repository calls `CREATE_POKER_TABLE_GROUP` when the setting has no `Id` and `UPDATE_POKER_TABLE_GROUP` otherwise. It reads the changed row into `PokerBoostPoolsReport` or `PokerTableReport`, depending on `isBoost`. `ChangeTags` sends added and removed tags through `SET_POKER_TABLE_GROUP_TAGS` and reads the rows back as `PokerTableReport`. The windfall repository uses `GET_POKER_WINDFALL_SETTINGS` and `SAVE_POKER_WINDFALL_SETTINGS`. Its save succeeds only when the first changed object is a `TPokerWindfallSettings`.

Alongside the catalog, the transport types have to exist and serialize the way the server expects. These are `TPokerTableGroup`, `TPokerTableGroupSettings`, `TLanguageValue`, `TBombPotSettings`, `TSeka21Params`, the tags args and the windfall transport. The repositories and the screens that use the other new ids still need a look to confirm each one is wired to the right result type.

Tests should pin down the wire names: each new `MethodId` should carry the exact string of its field. For the table group repository, a test should check that a setting with a null `Id` goes to the create call and one with an `Id` goes to update. It should also check that the boost flag selects the boost pool report type. For the windfall save, a test should confirm it returns false when the server's changed objects do not include a stored setting.